Picking a geo symbol on this layer can disagree with what is drawn. When a pick does not ignore visibility, the pick code clears the style's zoom-level setting, so a style that ignores zoom level when drawing is still zoom-filtered during hit testing. Picks should match drawing.

Right now the pick path takes a fresh style from GeoStyle into ST. It then assigns ST.IgnoreZoomLevel straight from pickArgs.IgnoreVisibility. When IgnoreVisibility is false, that assignment overwrites whatever GeoStyle set, including a true value. So the hit test in MGeoSymbolHitArgs applies zoom filtering that drawing skips. The old comment calls this an override, but nothing seems to need the false case. The hit args are also built with _lastUsedVisibility. That suggests picks are meant to follow drawing state.

The fix is to OR the flag in rather than assign it. A pick that ignores visibility still forces IgnoreZoomLevel on, and otherwise GeoStyle's value stays. Mutating ST is still fine, since the comment in the pick code says GeoStyle returns a new object. Nothing else seems to need changing. A test should check the four combinations: style flag on or off, and IgnoreVisibility on or off. With the style flag on and IgnoreVisibility off, a symbol outside its zoom range should now be hit.